The party ledger detail grid builds its counterpart and station text using locals named PCode1 and ToSt1. The names say nothing about what they hold, and the same lookup in the companion detail view uses different cryptic names again. That makes this repeated switch logic hard to read, review and compare across forms. I'd like these locals to have descriptive names that match the ones used for the same lookup elsewhere. The grid must behave exactly as it does today: same queries, same cell text, same prefixes.

Inside the switch over transaction types in frmPartyLedger, several cases fill cell 8 of each dgvDetail row. Each one does two lookups. The first asks tPartyLedger for the PLLdgCode of the opposite-side entry with the same PLTranNo. The second asks tptBookingRegister for the ToStation of the booking with that number. It then resolves both, through mLedger.Party and mDistrict.District, into text such as "Veh :… Station :…" or "To :… Station :…". The two intermediate values sit in locals called PCode1 and ToSt1. Those names suggest neither a ledger code taken from a paired entry nor a destination district code.

This isn't a logic problem. It's a naming problem that shows up because the same pattern repeats across the Labour Charges, Freight Charges and Labour Paid cases, and in the case that opens the block. The other detail view does the same lookup for its label text and is being moved to entryLedgerCode and toStation. Using exactly those names here lets a reader line up the two forms and see they do the same thing. entryLedgerCode says the value is the ledger code of the matching entry. toStation mirrors the ToStation column it comes from.

The repetition suggests pulling the lookup into a helper that takes the paired transaction type and the prefix. I'm not doing that now. The cases differ in small ways: the prefix, which paired type is queried, and whether cell 9 is set. Folding them together in the same step as a rename would make it harder to confirm nothing changed. A pure rename keeps every query string, every EscapeSqlLiteral call and every output string the same. That is easy to check by reading. Whether the Labour Paid case should query the Freight Charges entry, as it does today, deserves its own separate look. A naming change shouldn't alter it either way.

The one real trap is C# scoping. Locals declared in one switch section are in scope for the whole switch block. That is why only the first case declares them with string and the later cases assign them. I have to keep exactly that shape. Adding string in the later cases would be a duplicate-declaration compile error. Dropping the declaration in the first case would leave the later assignments undeclared. I also need to rename every use, including the arguments inside the mLedger and mDistrict queries. A missed one would either fail to compile or, if some other PCode1 were in scope, quietly read the wrong value. I'll check that nothing else in the method still refers to the old names. The Freight Charges case sits inside the GeneralClass.CompSubType != "Logistics" branch, and the rename applies only there. The else branch keeps its own logic.

Nothing outside this method should depend on these names, since they are locals. The related renames in the other files touch their own locals and the jif delegate, now BookingClickFired, in the form that opens the booking screen. Any other uses of that delegate still need a check so the project builds.

Since behaviour must not move, a test should pin down the cell 8 and cell 9 text for rows of each affected transaction type. That means a Labour Charges row gets "Veh :" with the Labour Paid party and the booking's district. A non-Logistics Freight Charges row gets "To :" with the Freight Charges party. A Labour Paid row keeps its current "To :" text. Comparing grid output for the same party and date range before and after the rename, and confirming a clean build, covers it.